The sensor manager's data request methods (today's totals up to the last full hour, the current hour's posture and steps orbs, range data and daily hourly data) break when there is no client data source yet: they throw on a null reference. When the data source refuses a request and returns its error ticket, the request stays counted as outstanding on the callbacks monitor even though no callback will ever arrive, so termination can wait on callbacks that never come. Requests that cannot be issued should neither throw nor stay counted.

Each of the five request methods follows the same pattern. It returns early if `_callbacksMonitor.IsTerminatedCalled` is set, otherwise calls `IncrementCallbackCalls`, then calls straight into `_sensorManager.ClientDataSource.RequestSomething(...)` and ignores the result. The handlers, for example the orbs group, give their request back to the monitor when the data callback fires. That bookkeeping only balances if every counted request actually produces a callback.

There are two ways this fails. If `ClientDataSource` is null, because nothing has been set up yet or it has gone away, the call throws. By then the increment has already happened, so the count is left one too high. If the data source exists but returns `LBClientDataSource.TicketError`, no exception is thrown, but the callback never comes, and the count is again left too high. The termination path tracks `_allCallbacksReturned` and holds `_dataSourceTerminatedCallback`, so it probably waits for the count to drain. A stranded count would stall it.

One option is to check for a null data source before incrementing. That would not cover the error-ticket case, which can only be known after the call. It would also move the increment after the request is issued, and a callback that arrives quickly, possibly on another thread, could then decrement before the increment. I keep the increment where it is and undo it afterward when no ticket was issued. I use a null-conditional call, so a missing data source gives a null `int?` instead of throwing. One small private helper then decrements the monitor when the ticket is null or equals `TicketError`. Every request site gets wrapped the same way, so the rule lives in one place.

Only the sentinel value and null count as "no ticket". Any other value, including zero or small numbers, stays counted, because I should not assume which values are valid ticket ids. Requests that bail out on `IsTerminatedCalled` never incremented, so they need nothing. I should check that `DecrementCallbackCalls` does whatever reaching zero requires, such as firing the termination callback, so that releasing the last request this way still completes termination. The other request methods in the class that go through the data source may deserve the same look.

Tests should pin down several cases. With a null data source, each of the five methods returns without throwing and leaves the monitor count where it started. With a data source that returns `TicketError`, the count is also unchanged. With a valid ticket, the count stays raised until the handler's callback releases it. A termination that waits on outstanding callbacks should complete when the only pending requests were ones that got no ticket.